The storyboard validator spells out `System.Text.RegularExpressions.MatchCollection` in full in two method signatures, even though other code in the class already uses the short `Regex` name. This makes the signatures noisy and inconsistent. They should use the short type name, and behaviour must not change.

Two private helpers in `StoryboardValidator` take a `MatchCollection` parameter written with its full namespace. One is `ValidateCombatShotTiming(shotHeaders, declaredDuration, errors)` and the other is `ValidateSpeechRate(line, speechMatches, shotDuration, shotNumber, errors)`. The partial declarations elsewhere in the class already return plain `Regex` and use `RegexOptions` unqualified, so `System.Text.RegularExpressions` is probably already imported where they live. The long prefix is clutter, not something the compiler needs. The same tidy-up is happening in the generated-regex attributes and in a `System.IO.Path.Combine` call in another runner, so I'll match that style here.

I'll replace the qualified name with `MatchCollection` in both signatures and leave the bodies alone. The risk is a missing using directive in this particular partial file, or a conflicting `MatchCollection` type elsewhere in the project. I still need to check both. If either is a problem, the build fails rather than behaving differently. No new test is needed. The existing validator tests should keep passing, which shows that timing and speech-rate errors come out unchanged.